If the cast indicator (with its target arrow) is already active when a match starts, for example because it was left on from earlier, the arrow stays frozen where it began and does not follow anything. It only behaves properly when it is enabled after the match is running. The arrow should track correctly no matter whether it was already shown at match start, so players never see a stuck arrow. A regression test should cover this.

The target-arrow component sets up its state inside an initialization callback. That callback creates the `interpolateRoutine` CoroutineWrapper and sets `initialized = true`. The work that gets the arrow moving probably happens in `OnEnable`. If the object is enabled after initialization, `OnEnable` runs with everything ready. If the object is already active when initialization completes, `OnEnable` has probably already run, or run too early and bailed out, and Unity will not call it again. So the arrow never starts interpolating. The smallest fix is at the end of the initialization callback: if `isActiveAndEnabled`, call `OnEnable()` myself, so an already-enabled arrow starts exactly as enabling it would. I could copy the startup logic into the callback instead, but that would duplicate it and let the two paths drift apart. I need to confirm that `OnEnable` does nothing harmful if it somehow runs twice for the same object, for example by starting the routine twice.

For the test, the cast indicator has to be switched on after the Play click and before Ready, because that window is when initialization happens. `StartMatch` currently sends both clicks in one `Run`. I'll split it so it takes an optional `beforeReady` action that runs between the two clicks, with existing callers unchanged. The test activates `ZoneManager/CastIndicator` in that hook, records the arrow's position, steps five frames, and asserts that the position changed and that `Engine.Exceptions` is empty.